When the general fiş-type definition screen (and the fiş-type screen) opens for a module, the keyboard focus lands on the wrong grid or on none at all. Opening a module's screen should put focus on that module's own grid, e.g. Stok on GridControl1 and Kasa on GridControl10.

In FrmTanimGenelFisTip's Shown handler, the Select Case on Mdl maps modules to grids with a table that does not match the form's layout. For example, Cari gets GridView1, Stok gets GridView2, and values like Order, Serbest, İhracat, İthalat and UzakDoguMantolama take grids that belong to other modules. As a result, Kasa and SatinAlma have no branch, so their grids are never focused. FrmTanimFisTip has the same kind of mismatch using different enum names. I will rewrite both tables to one shared mapping that follows the grid order: Stok→1, Cari→2, Fatura→3, Muhasebe→4, CekSenet→5, Irsaliye→6, Uretim→7, Siparis→9, Kasa→10, Banka→11, SatinAlma→13. I am fixing the table itself, not reading the focus target from a grid's tab, because the existing structure is simple and only its entries are wrong. GridView8 and GridView12 probably have no module, and I should check that.

For tests, I will add a theory to each test class. It opens the form through Oturum.Ac for a module, looks up the named GridControl, and asserts ContainsFocus on the UI thread. The cases are Stok and Kasa for the general form, and Siparis and Stok for the other form. Together these cover both a remapped entry and one that previously had no branch.